Several failures in the player model go unnoticed or are handled badly. When a Spotify track fails to load, the playback error handling never sees the Spotify error. The tasks that update the local queue on the UI thread report completion before the update has actually finished, and any error inside them escapes. A failed skip or pop from the Skip queue operation is silently lost. The finalizer also runs cleanup that touches managed objects, which may already be finalized. Load errors and skip errors should reach the user, and callers awaiting queue updates should see them finish and fail correctly.

Right now the playback loop calls `s.PlayerLoad(track.Result)` inside a try whose catch expects a `SpotifyException`. `Result` wraps any fault in an `AggregateException`, so that catch never fires. The fault is also wrapped earlier. `CheckPost` is the `ContinueWith` continuation after `track.LoadAsync()`, and it reads `task.Result`. It therefore throws an `AggregateException`, which the continuation task wraps once more. I'll switch both places to `GetAwaiter().GetResult()`. That way `CheckPost` faults with the original exception, and the loop rethrows it unwrapped. A `SpotifyException` then really reaches the catch. The comments describing the old behaviour have to be corrected too.

The queue update is a local `async void UpdateLocalQueue`, passed to `DispatcherHelper.RunAsync`. The task that comes back tracks only the dispatcher operation, which ends at the first await: here, waiting on `queueOperationLock.LockAsync()`. Callers awaiting it move on while the update is still running. Because the method is `async void`, an exception inside it goes to the dispatcher instead of to the caller. I'll make it return `Task` and call `DispatcherHelper.UIDispatcher.InvokeAsync(UpdateLocalQueue).Task.Unwrap()`. The returned task then finishes when the update does and carries its fault. I prefer `InvokeAsync` with `Unwrap` over keeping `RunAsync` because it gives a `Task<Task>` I can flatten. The second dispatcher call, the Background-priority one with a token that loads fanarts for `Queue[1]`, has the same early-completion problem. It returns `.Task`, which presumably is a `Task<Task>` treated as a plain `Task`. Adding `.Unwrap()` there fixes it the same way.

In the Skip branch, `SkipAsync()` and `PopAsync(CancellationToken.None)` are fire-and-forget, so their faults disappear. I don't want to make the event handler async just for this. Instead I'll attach a `ContinueWith` with `OnlyOnFaulted` that passes `t.Exception.InnerException` to `ShowMessage`. One edge case: the continuation runs on the thread pool by default. I still need to look at whether `ShowMessage` marshals to the UI thread itself. If it doesn't, the continuation needs a UI scheduler. When the task succeeds, the continuation is cancelled, which is harmless since nothing observes it.

On disposal, `Dispose(bool)` currently runs its whole body under the `Interlocked.CompareExchange` guard no matter what `disposing` is. That means the finalizer touches the session, the audio output and the queue connection, any of which may already be finalized. I'll add `disposing &&` in front of the guard. The finalizer then does nothing managed, and `CompareExchange` still keeps repeated `Dispose` calls to a single run. The trade-off is that a player that is never disposed no longer revokes its queue connection from the finalizer. I'll state that in the finalizer's doc comment. Whether any caller depends on finalizer cleanup still needs a check.

The `[HandleProcessCorruptedStateExceptions]` attribute and the body of the dispose block stay as they are. Nothing else in the file needs to change for these fixes, beyond the comments I'm rewriting.

Tests should cover several things. A track load that faults with a `SpotifyException` must land in the loop's catch, not escape as an `AggregateException`. The task returned by the local-queue update must stay incomplete while the async lock is held, and it must fault if the update throws. A faulting `SkipAsync`, and a faulting `PopAsync` on a read-only player, must each lead to `ShowMessage` being called with the inner exception. Finalizing a player that was never disposed must not touch managed members. Calling `Dispose` twice must run the cleanup only once.